The downloader's periodic request method is named `ReQuesrTick`, which is an obvious typo. It is confusing to read, hard to find by search and awkward to call. It should have a proper, readable name everywhere it is declared, called or mentioned in documentation comments.

The `Downloader` class exposes `public async void ReQuesrTick()`. It walks `DataID_to_DataToReceive` and asks the HUB for the queued files. The view model's `StartTimerForDownload` creates a `System.Threading.Timer` that calls `EvraDor.HUB.HUB.APP_DOWNLOADER.ReQuesrTick()` right away when `bTickNow` is set, and otherwise after `ciDownloadTick_ms`. The XML doc comment above that method repeats the misspelling. The fix is a plain rename to `RequestTick`. I update the declaration, the timer lambda and the comment together so the build stays consistent. I keep the behaviour exactly as it is, including the `async void` signature, because this is a naming cleanup, not a redesign of the timer or the downloader.

What else has to change: I still need to search the whole project for other callers or reflection-based references to the old name, because any I miss will break the build or fail quietly. Nearby files also get unrelated tidy-ups, such as calls moving from `EvraDor.G.U.GenerateSlug` to `GU.GenerateSlug`, but they do not interact with this rename. A test only needs to confirm that the project compiles and that the timer still triggers `RequestTick`.